Action descriptions get damaged when a device configuration is loaded and saved. When an action's description has no matching string resource, it comes back wrapped in asterisks, and each load-and-save cycle keeps that damage in the saved file. Also, editing an existing sound does not save its new description or file. Descriptions should round-trip unchanged, and edits to existing sounds should stick.

Today the model base rebuilds Description by calling StringVerbosityEngine.GetString with the header (or the unique sound tag) and "Action_Description", using the current Description as the fallback. When no resource matches, GetString returns the fallback marked with asterisks, as the existing test expects ("*Red*"). That marked text is assigned back into Description, so the next save writes "*Red*", and every further cycle probably wraps it again. I will pass false as an extra argument on both calls so the marking is skipped. I still need to check GetString's signature to confirm that is what the parameter means. I am not stripping asterisks on save, because a real description could contain them. The existing fallback test stays as it is.

In the edit-sound view, DoneCommand only validated, copied the file, and set Output and Description for new sounds, so edits to existing sounds were dropped. I will move that work ahead of the IsNew branch. The new test loads and saves twice and asserts that the Lights' red output description is exactly "Red". I will also correct the fixture's comment so it says the copies are made by Clone.